The recorder-reading code that loads calibration factors and decodes sampled records is hard to read and easy to break. One factor variable's name contains a look-alike non-Latin letter, so it cannot be searched or typed reliably. Modbus reads pass a bare number as the function code, and some locals have misleading names: a raw sample value is called a "factor" and a bit mask is called an "index". I want the code clearer and searchable, with the Modbus function named explicitly, and with no change to what is read from the device or written out.

Today the calibration loop computes each entry of m_CaliberFactrors as AFacktor times KkkkFactor times a second register factor. Each register factor defaults to 1 and is read from the device only when its address is non-zero. The second factor's local is spelled with a Cyrillic "С" that looks exactly like a Latin "C". The field it mirrors, KCFactorAddr, uses a Latin C, so searching for KCFactor misses the local, and anyone retyping the name by hand gets a compile error that is confusing to chase. I'll rename it to a plain Latin KCFactor everywhere it appears: its declaration, the assignment from BufferToHi_0Lo, and the product.

All three ReadHoldingRegisters calls in this area pass the literal 3 as the last argument: the Kkkk read, the KC read, and the three-register date/time read. That 3 is the Modbus function code for reading holding registers, but nothing at the call site says so. I'll pass ModbusCore.ModbusFuncCode.ReadHoldingRegisters instead. Defining a local constant would also remove the magic number, but it would duplicate knowledge that belongs with the Modbus layer, and other callers would still pass bare numbers. Before relying on the enum I need to check that ModbusCore exposes it, that its ReadHoldingRegisters member has the value 3, and that the method's parameter type accepts the enum without a cast. If the parameter is a byte or int, the call needs adjusting rather than a silent overload change. The goal is to send exactly the same function code on the wire.

In the record decoding loop, the signed 16-bit value built from HiByte and LoByte is stored in a short named Factor. It is not a factor. It is the raw digital sample that gets appended to StrOut, and elsewhere "factor" means the calibration multipliers, so the name invites confusion. I'll call it DigitalVal. Likewise BIndex holds 1 shifted left by BitIndex, which is a mask and not an index, so I'll name it mask. These are pure renames, and the expressions and output formatting stay as they are.

The edge cases are mostly about preserving behaviour. An address of 0 still leaves the factor at 1. A null SetBuffer or ResponceBuffer still closes the port and throws DeviceCommunicationException with the same message. The date/time read still uses RecordIndex times 3 as the offset and still reads three registers. The (short) cast still sign-extends, so bytes FF FE remain -2. For the binary channels, the zero check and the greater-than-zero branch still test the same masked byte. The trailing comment on the KC read line still contains the look-alike letter. That affects no identifier, but I may normalise it too for consistency.

Nothing outside these methods should need changing, because the renamed items are locals. The one external dependency is the enum and the ReadHoldingRegisters signature, which I've noted still needs confirming. If another part of the project calls ReadHoldingRegisters with a literal 3, it would be worth aligning later, but that isn't required here.

Tests should pin down that behaviour is identical. With a mocked ModbusCore, a channel with AFacktor 0.5 and register factors 2 and 3 should yield a calibration factor of 3. A zero KCFactorAddr should leave that factor at 1. The function code received by the mock should be the holding-register read for every call. On the decode side, a sample with bytes FF FE should print -2. A binary channel with BitIndex 3 should print 1 when the byte has 8 set and 0 otherwise.